The order description text still checks the GTD time-display permission through the old global account data on the application context. Other parts of the app now read account permissions from the current user session. The text should follow that session too, so the expiry format stays consistent.

The order description builds a validity suffix for orders whose time-in-force is 11003 or 11005. It converts ExpireTime to local time. It shows "dd.MM.yyyy HH:mm" when FUNCTION_SHOW_TIME_FOR_GTD is allowed or the time-in-force is 11005, and otherwise a short date. The permission check reads Core2.AppContext.Instance.AccountData. The other places I'm moving over now use UserSession.Current for IsFunctionAllowed, DCache and the caches. If this one spot stays on AccountData, it could probably disagree with the GTD date picker and the other order views whenever the session and the old holder differ.

I'll only swap the permission source to UserSession.Current and keep the condition and format strings as they are. The ToLocalTime call keeps using the order's own data cache, so I leave it alone. Other AccountData uses in this file still need a look. A test should cover both values of the permission. With 11003 it should give date-only output when the permission is denied. With 11005 it should always show the time.